Sharing from the photo composer sends the wrong picture. Share always points WeChat Moments at the expression capture, even when the player is sharing shots taken with the main screen's camera. Camera-photo shares should post the camera shots, so players share what they actually composed.

Share(type, count) builds a Hashtable whose imagePath is always the save-shot directory plus "/expressionShotImage0.png". It sets imageCount to count and shares to PlatformType.WeChatMoments with OnShare. The type argument is never read, so a share from the camera composer goes out with expression images. The camera composer probably saves its shots as mianCameraShotImage0..count-1.png in the same directory. The simplest fix is to pick the first file's name from type: 2 means the camera shots, anything else keeps the expression path. Keeping the fallback means existing type 1 callers, and any other value, act as before. The "mian" spelling looks odd, but it has to match whatever the saving code writes, and I'll check that before relying on it.

I'll update the comment to describe both types. The composer's share button needs a look to confirm it passes type 2 and the right count. A test should check that a type 2 share sets imagePath to the mianCameraShotImage0.png path and leaves imageCount as count. It should also check that type 1 still points at expressionShotImage0.png.